Overlay UI screens never get cleaned up. When the game state changes, they are not hidden, revealed or destroyed like main and home screens, so they linger or leak across states. Overlay interfaces should follow the same state lifecycle as the other interfaces.

Right now, when a state's UI prefab is instantiated with Data.OverlayUI set, the object is parented under TransformRootUIOverlay, and nothing else happens. Only the else branch (main or home) assigns state.UIControllerObj and updates CurrentGameStateManager. The hide, reveal and destroy passes probably work from UIControllerObj, so an overlay interface is invisible to them. That makes it stick around after its state ends. The simplest fix is to record newObj on the state in the overlay branch too. CurrentGameStateManager stays set only for main and home, because overlays should not take over the static manager reference.

I also need to update the comments so they match. The UI camera render-type switching in the canvas class changes alongside this, but that is separate. Whatever walks UIControllerObj still needs a look to confirm it works for overlay objects. A test should push an overlay state, then pop it, and check that its object is hidden and destroyed. It should also check that CurrentGameStateManager did not change.